The batch "add" in the parameter area dialog (frmParamAreaWithAuto) does not produce reliable lists. Stepping 0 to 1 by 0.1 can miss the end value and, when the start box has fewer decimal places than the step, shows "0" rather than "0.1". A tiny step from a large start may never advance at all. Nothing stops the list from growing past the number of values the caller can hold. I want exact steps, readable values, a list kept to that size with a warning, and a test that pins this down.

Today the batch loop converts txtStart and txtEnd to float and keeps adding the step as a float. Repeated 0.1 additions drift, so the last value can fall just past txtEnd and be dropped. Near 99998 a float cannot represent a 0.001 increment, so the counter stops moving and the loop never ends. Each item is formatted with txtStart.DecimalPlaces alone, which rounds fine steps away. The loop has no upper bound, while the caller's arrays hold BreakerData.MAX_PATTERN_SIZE values.

I will count in decimal, since NumericUpDown already gives decimals and a decimal step adds exactly. That is better than patching float comparisons with an epsilon, which still stalls on large starts. The format precision becomes the larger of the start box's decimal places and the step's own scale. The loop also stops once the list reaches MAX_PATTERN_SIZE, and if the end was not reached it shows MB_HANDINPUT_COUNTEXCEED. The single-value add needs the same limit. It should also report text that does not parse, instead of quietly clearing it.

The test runs three cases. The first steps 0 to 1 by 0.1 and must list all eleven values with no message. The second runs 1 to 200 by 1 and is cut at 100. The third steps 99998 to 99999 by 0.001, which must advance and be cut. For each case it checks the message, the leading items and the saved count: the listed length, or MAX_PATTERN_SIZE when cut. It also checks that the last saved value matches the last item. The expected "99,998.000" probably depends on the test culture's group separator.